When I export both corridors and surfaces at once, I see one progress window for the corridors and then a second one for the surfaces. It's confusing, and it doesn't show the whole job as one run. I'd like a single "Exporting..." window that covers every selected corridor and surface. Also, if resolving the failed surfaces throws an error, the window still reports success. It should report failure instead.

Right now the export-all path calls `_export.ExportCorridors` and then `_export.ExportSurfaces`. Each one opens its own progress window, sets its own tile total, and marks itself done. So the user gets two windows in a row. The service side now accepts an optional existing window, and with it the calls skip their own `SetTotalTiles` and, on the corridor side, their own `MarkDone`. So in the palette I count the selected corridors and selected surfaces. I open one shared window through `OpenSharedProgressWindow` sized to the sum, and pass it into both calls. I only do this when both kinds are requested and each has at least one selected item. Otherwise I pass null and each call behaves as before. I could have always shared, but with a single kind the existing path already titles and sizes its own window correctly. Because the services no longer finish a shared window, the palette has to: if no surfaces failed, I mark it done with success.

When some surfaces fail, `ResolveFailedSurfaces` finishes `CurrentProgressWindow` in its `finally`. That is probably the shared one, since the shared window is expected to be current. Today that `finally` always reports success, even when resolution throws. I'll add a catch that records the failure and rethrows, and pass `!failedToExport` to `MarkDone`. A test should confirm that after both exports `CurrentProgressWindow` is the shared window, and that the tree lists both corridors and surfaces in it.